The score loader here keeps its own list of types allowed when reading the save file. A second, near-identical list lives in PlayerData_Touhou, and the two already differ: PlayerData_Touhou and MyPlaneFullName are rejected here. A save holding those types fails to load here as if damaged. Both loaders should accept the same types, from a single list.

Right now the load path in this file sets binaryFormatter.Binder to a private ScoreBinder. That binder admits PlayerData, the four history lists, their element types and DifficultLevel, and throws a SerializationException for anything else, the same as for a damaged file. PlayerData_Touhou has its own private ScoreBinder with the same shape, but it admits PlayerData_Touhou and MyPlaneFullName and does not admit PlayerData. Its comment says only the types Save writes may be deserialized, so which types are accepted depends on which class does the reading. That is probably why some files written on the Touhou side fail here.

I could just add the missing types to this copy, but the drift would come back. Instead I'll delete this copy, make the binder in PlayerData_Touhou internal, add typeof(PlayerData) to its list, update its comment to cover both writers, and point this load at PlayerData_Touhou.ScoreBinder. The list still rejects everything outside it. Tests should load a file saved by each class through this load and check that it succeeds. They should also check that a stream naming some other type still throws.